When a user passes an invalid regular expression as a sample-name filter (for example "Alpha|["), the export quietly skips every injection and still looks like a success. An invalid filter pattern should stop the run with the usual -1 error exit code, so the mistake is visible.

Right now the injection loop wraps each injection in a try with a bare catch, so anything that goes wrong is swallowed and the injection is skipped. The filters are built with new Regex(i, RegexOptions.Compiled). An invalid pattern throws during construction, and the catch-all eats that exception. The result is that a typo in -n or a similar filter silently excludes everything, and the run ends as if nothing were wrong.

I'll let ArgumentException pass through by adding a catch clause ahead of the bare catch that rethrows it. Regex parse failures are probably a subclass of ArgumentException, so this catches them. Presumably the top-level handler then turns the exception into the -1 exit. I still need to check that, and also that nothing else inside the per-injection try (inj.Get, for example) raises ArgumentException for ordinary bad data, since that would now abort the run. The comments about silent skipping need updating as well. For the test, I'm adding a case to ErrorsEndWithMinusOne that uses otherwise valid connection arguments and -n "Alpha|[". It should pin down the -1 result.